A herbalist guest who arrives while there is no free seat at the hearth sits 3 m ahead of the player. Guests should instead sit at the hearth, on a seat up to 3 m from it, even when the hearth is 3 m ahead of the player. The test's distance bound has to allow for this seating.

The guest test spawns a herbalist, checks the "buys herbs" message, and then asserts that the guest ends up within 28 m of the player. That 28 comes from the old layout: he sat 3 m ahead of the player with no hearth seat, and he may walk in from up to 24 m away, plus some slack. Now he should take a seat near the hearth, which sits 3 m ahead of the player, and that seat may be up to 3 m from the hearth. The worst case therefore grows by another 3 m, while the walk-in range stays 24 m.

I am raising the bound to 30 and rewriting the comment so it describes hearth seating. I am not pinning the exact seat position, because seat choice depends on the scene. A tighter check, for example against the hearth itself, would be useful but needs access to the hearth object. The rest of the test stays the same: it still steps twice and sends the guest away.